A single snapshot picture, whether stored by the agent or fetched through the ONVIF snapshot URI, currently ends with a stray CRLF after the JPEG end marker. Clients that expect a plain JPEG then see trailing junk. Each snapshot should be a clean image at the encoder's configured size, ending exactly at its end marker.

Right now the media writer always appends m_LineFeed after the body, even when sendHeader is false. The comment there says that with sendHeader false only the body and trailing CRLF go out. That CRLF belongs to multipart streaming, where it works as a separator. A lone image written without headers still gets it, so the last two bytes are CRLF and not 0xFF 0xD9. I could strip the bytes in each caller, but the writer already knows from sendHeader whether it is framing a part. So I'll write the line feed and count it in sendCount only when sendHeader is true, and update the comment to say that callers doing their own part headers also write the separator. Callers that pass false inside a multipart stream probably need a look to confirm they add their own CRLF.

The tests should pin down the shape of the picture. The stored snapshot should start with FFD8, and both it and the picture downloaded from the GetSnapshotUri URI should end exactly with FFD9. The SOF0 frame marker should give 480 for height and 704 for width, the encoder's configured size.